Loading a BYOC tournament definition fails with an InvalidCastException when the bot profile weight list holds numbers that the JSON parser does not hand back as int. The weights should load from any numeric entry, the same way the other numeric fields of the definition already load.

Right now the weight list is walked with foreach(int x in weightList), and each element is unboxed straight to int. MiniJSON probably returns whole numbers as long (and decimals as double), so the unbox fails and throws InvalidCastException. The neighbouring fields in the same parser, newBotCreateRange and baselineBetLevel, avoid this by calling ToString() on the entry and parsing the text. I'll do the same for the weights: iterate as object and add int.Parse(x.ToString()) to botProfileWeights. I'm choosing this over a Convert.ToInt32 cast because it matches the file's existing style, and a bad entry then fails with a FormatException. I'll update the comment to say that.

Edge cases: a value that isn't an integer, such as "1.5" or a null entry, still throws, as FormatException or NullReferenceException. A value beyond int range throws OverflowException. A test should load a definition whose weight list contains long-boxed values and check that botProfileWeights gets the expected ints in the same order.